The island build screen still talks to managers the project has folded into shared ones. It reaches the game state and UI state as types nested inside GameManager. It calls the old camera follower, the old data singleton, the home scene, the gameplay UI and the ending screen. None of these line up with the consolidated GameManager, CameraManager, DataManager and UIManager. The build, attack, shoot and end-of-attack flows should run through the shared managers with the same behaviour they have today, so the island scene compiles and behaves consistently with the rest of the game.

Right now this build UI drives the island flow by writing into GameManager.Instance.GameState and UIState using values nested under GameManager (GameManager.GameState.Play and so on). It moves the camera through CameraFollow.Instance and resets the win streak on Data.Instance. It flips MyCamera.Instance.CheckCam, hides the build button via UI_GamePlay, shows the play button via HomeScene, and opens and closes the ending through UI_Ending. These are all separate singletons. The game now keeps that state in one partial GameManager, with GameState and UIState as top-level enums, and the player's saved data lives in DataManager.Instance.playerData. So this file is out of step with the rest of the project.

My plan is a straight retargeting, not a redesign. Enum references become bare GameState.X and UIState.X, and the assignments to GameManager.Instance.GameState and UIState stay as they are. Camera calls move to CameraManager.instance: Change is called with cam_Follow_2 and cam_Follow_3, and CheckCam is set there too. I have to keep the nesting in the reverse path. Home state is restored only after both camera moves finish, so the inner Change still carries the callback that resets IsBuild, the star fall and the states. The forward path keeps its 0.025-second delayed call before the two camera changes. The path that re-runs the attack setup keeps its 1-second delay before hiding the ending.

The UI calls map onto UIManager.Ins. The home play button becomes ShowHome(true), hiding the build button becomes ShowButtonBuild(false), the ending show becomes ShowComplete(), and the ending hide becomes HideEndgame(). The win streak reset writes DataManager.Instance.playerData.WinStreak. The catapult's shoot entry is now Attack, so Button_Shoot calls catapult.Attack with the same target. I could have added thin adapter singletons under the old names, but that would keep two sources of truth for the same state, which is what this cleanup is meant to end.

A few things still need checking in other files. CameraManager's Change must accept the optional completion delegate. PlayerData must actually expose WinStreak. UIManager's ShowHome(true) should do what ShowPlayButton did, and not more, such as re-enabling widgets that UI_Build.Show_Home(true) already handles. ShowComplete and HideEndgame need to pair up the way Show and Hide on the ending did. Since CameraManager appears as both instance and a component in other code, I should confirm there is one live instance in the island scene.

For testing, I want to pin down a few sequences. Entering build sets IsBuild true with Play/PlayUI and ends on cam_Follow_3. Leaving build restores Home/HomeUI only after both camera callbacks fire. Attack resets WinStreak to 0, sets Boom, clears CheckCam and hides the build button. Attack_End shows the completion UI and sets AttackAds. The continue path hides the ending about a second after re-running the attack setup.